When a pet/partner reply arrives and the reward manager does not route through the partner show manager, handling stops partway through. Any remaining roles in that reply go unprocessed, and the partner strength panel is not refreshed. All roles should be handled, and the panel should always update.

Inside the loop over the roles in the reply, the code fills in showInfo (role, goodsId from retData.nShopId). It then checks RewardPopManager.Instance.ShowPartnerWithPartnerShowManager. If that is false, it returns from the whole method. That early exit skips every later role in the same reply. It also skips the PartnerStrengthPanel lookup and refresh after both branches, so the panel can show stale data whenever the reward manager handles the show itself.

The intent is only to skip the partner-show-manager path for that role. So I will turn the return into a continue. The remaining roles keep going through the loop, and the strength panel refresh always runs. I also need to update the two comments that describe the early-return behaviour.

The forceShow/BattlePanel logic after the check stays as it is. A test should send a reply with several roles while ShowPartnerWithPartnerShowManager is false. It should confirm that each role is processed and that an open PartnerStrengthPanel gets refreshed.